Submitting check points (SubmitECheckPoints) on one's own drawing, with no task and no real-time check, currently fails. The non-real-time path still goes through the task-based submission. That case should do nothing: there is nothing to submit, no error and no message. A designer can hit this.

Right now isRealTimeCheck starts false. Only when taskNode is null does the file path from GetFilePath decide whether this is a real-time check. If it is, onlineCheck.SaveOnlineCheckInfo runs. Otherwise the plain else branch runs and reads taskNode.Tag as a DesignNodeTag. For a file that is not a real-time check and has no task, that is a null dereference. The existing comment also says nothing about this case. I'll narrow the else to "else if (taskNode != null)" so a taskless, non-real-time file falls through silently, and extend the comment to say such a file has nothing to submit. Showing a message instead is possible, but the wanted behaviour is silence. Returning early inside the taskNode == null block would split the flow for no gain.

The UI test should run 提交校审点 on ci.node right after the point is recorded through UpdateDataView. It should pin down that no exception occurs and that no message appears, so the following EditECheckPoint step does not meet a stray dialog. The task-based and real-time branches keep their behaviour.